The congregant groups list does not come out properly. When a user picks that list and asks for a PDF, the rows that name each group do not read as text, so members do not appear under their group's heading. Groups such as a choir should each get their own heading, with the leader and the members listed below it with their details. This is F6 among the documents, and unlike the others it has no test that reads the PDF back. One is wanted, so the list stays correct from now on.

In Lists, the congregant-groups branch builds arrContacts one row at a time. A blank separator row may go in first. Then the group heading row is added as {Item.Name}, and the member rows for that group follow. Item is late bound, so that array literal is typed as Object() rather than String(). The output loop reads each row as a String row, so the heading row fails to read. That is why the list does not come out with group headings. The fix is small: build the heading explicitly as a String array holding Item.Name. I'll add a short comment explaining why, so nobody later tidies it back into the bare literal.

I could instead change the output loop to take Object rows and convert each cell. That widens a path every list shares just to handle one caller's typing quirk. Typing the row where it is made keeps the rest of the loop as it is.

On the test side, the document tests have no groups yet. Seed needs a Groups row, a choir with id 1, and two Assignments rows against it: John Smith (person 1) with type 2 and Ann Jones (person 4) with type 1, both starting today. The test reads "Choir Ann Jones ... John Smith*", so type 2 probably marks the leader with the asterisk, but I still need to confirm that mapping in the Lists code. I'll update the seed summary to mention the choir, and the class header to mention F6, and A4 too.

The new test signs in, captures the viewed documents, and answers FormSelectList by ticking the first list and clicking the PDF button. It then invokes Lists.Create through a menu item named with CONGREGANT_GROUPS. It should confirm that exactly one document is shown. It should also check one contiguous run of text: the Choir heading, then Ann Jones with M2023 and her Oak Ave address, then John Smith starred with M2020 and Elm St. A single check like that pins the heading, the member ordering, the leader mark and the address columns together. If the heading row were dropped or garbled again, the "Choir" prefix would stop matching.